Cloning a Solnonex T1 ATB alert gives a copy that keeps the from site, far site and time but loses the site number, timestamp and alert meta info, such as priority. Clones should carry all of these, so copied alerts stay faithful to the original.

The copy constructor that takes another `SolnonexT1Atb` copies only `fromSite`, `farSite` and `time`. Because `Clone()` probably goes through it, `SiteNo`, `TimeStamp` and `MetaInfo` come out as defaults. Anything that clones an alert, then reads its priority or site number, gets the wrong answer. I'll copy `siteNo` and `TimeStamp` directly. For `MetaInfo` I'll assign a clone rather than the same reference. A shallow member-wise copy would tie the two alerts' meta info together, so a later change to one would show up in the other. `MetaInfo` can be null, so I only clone it when it is set.

In the existing data test I'll attach the earlier alert's `MetaInfo` to the ATB, clone it, and check three things on the copy: `SiteNo` is 3, `TimeStamp` matches the original, and `MetaInfo.Priority` is 2.